The UI renames a resource in two calls with the same data: first a soft rename that updates the cached tree, then a hard rename run as its job. The service's `Rename` ignores which kind is asked for and runs both steps on every call. The UI's pair of calls therefore repeats work and gives wrong results. Each call should do only the rename it asks for.

In the non-folder-special branch of `Rename`, the code creates a `ResourceRepository` and always calls `SoftRename`. If that succeeds, it calls `HardRename` and only then serializes the result. The `softRename` flag passed in is not consulted. So the UI's first call already does both renames. The second call, with the same data, tries the soft rename again on a resource that has probably already moved, and probably fails. Also, when `SoftRename` fails, `result` is never set from `renameJobResult`, so the caller doesn't get the failure back.

I'll branch on `softRename`: true calls only `SoftRename`, false calls only `HardRename`, both with the same `renameJobData` fields as today. The outcome is then always serialized, failures included. I'll add a short comment explaining the two-call contract.

The existing test, which called only `Rename(false, …)`, needs updating to mirror the UI. It should make the soft call and assert `IsOperationSuccess`. It should then make the hard call with identical data and assert the returned `RelServerPath` is "/Docs/b.snt". Finally it should confirm that both `Find` lookups (false and true) locate "/Docs/b.snt".